The test helpers repeat the same plumbing in several places. Each of StandInPrinterTests and InProcessApp declares its own libc `setenv` import so native code such as printcore and OpenSSL sees environment variables. The walk upward from the test binaries to find the repository root by looking for `stubs/start.sh` is also copied in more than one spot. I want each of these in one shared place that every test can use, so the test code stays smaller and consistent.

Right now StandInPrinterTests and InProcessApp each carry a private `[DllImport("libc")] setenv`. They call it with overwrite set to 1 for BRINEREX_PRINTCORE_DEVICES and SSL_CERT_FILE. They need it because `Environment.SetEnvironmentVariable` probably does not reach what native code reads through getenv. StartPrinter also repeats the loop that climbs from `AppContext.BaseDirectory` until it finds `stubs/start.sh`, which the StartedApp constructor already runs. InProcessApp reaches the root only through an instance, via `App.Root`. A static test like the printer one has no StartedApp to ask.

So I'll make `Root` on StartedApp static, computed once by a small recursive `FindRoot`. Next to it goes one public libc import, `SetNativeEnvironment`, which binds to `setenv` through EntryPoint and defaults overwrite to 1. I'm choosing this over a new utility class because StartedApp is already the shared fixture that InProcessApp builds on. Callers switch to `StartedApp.Root`, and the instance field goes away, so every use of `App.Root` has to be updated, InProcessApp's Request included. Any other test files that read `App.Root` or copy the root loop still need a look. If no `stubs/start.sh` exists above the binaries, the recursion fails once the parent folder runs out, much like the old loop did. Now that happens during static initialization. The existing stand-in printer and device-listing tests should still pass unchanged, which shows the shared root and the native env setting behave as before.